RAT2EQN misbehaves in ordinary use. A single setting such as `source=T1.ED` is taken as a site name. The documented comma-separated form, and any stray argument without `=`, make it fail. On a machine whose culture uses a decimal comma, the point-decimal numbers in settings and .ED files are misread. An .ED file with Unix (LF) line ends does not parse. Default .tab and .txt outputs for a relative source land in the current directory, not beside the source that was actually read. All of these should just work, so runs give the same results whatever the machine and however it is invoked.

In `Main`, a single argument goes to `runV4` as the site name whenever `Regex.IsMatch(args[0], ".{1,20}")` succeeds. Because that pattern is unanchored, any non-empty argument matches, including `source=T1.ED`. So a lone setting is treated as a site name and never reaches the settings parser. I'll change the test to `^[^=]+$`. A single argument with no `=` is still a site name, and anything containing `=` falls through to the key/value loop. The old pattern's 20-character bound never limited anything, so dropping it changes nothing in practice.

The settings loop splits each argument on `=` and reads `subArgs[1]` unconditionally. An argument without `=`, such as a lone comma, throws an index error. The usage example separates settings with commas, so `mode=NRL,` arrives with the comma stuck to the value and fails the mode check. I'll skip any argument that splits into fewer than two parts, and trim trailing commas from the value. Unknown keys stay ignored. Making the parser tolerant fits better than tightening the documentation, because the comma form is what users have been told to type.

Number parsing follows the current culture, while settings and .ED files always use a decimal point. On a decimal-comma machine, values like `12.5` go wrong. I could pass `CultureInfo.InvariantCulture` to every parse and format call, but that means finding every call site and keeping them all right later. Setting `CultureInfo.CurrentCulture` to invariant once at the top of `Main` covers the whole run, output formatting included. I'll put a comment there saying why.

`LoadEDFile` splits the file text on `'\r'` only. CRLF files work, because the leftover `'\n'` is trimmed in `cleanLineText`. An LF-only file has no `'\r'`, though, so the whole file becomes one line and no data line matches the two-decimals pattern. `File.ReadAllLines` handles CRLF, LF and CR alike. The existing trimming and whitespace collapsing in `cleanLineText` still run, so the data-line regex sees the same text as before.

For default output names, both places that build `tabFile` and `resultsFile` use `new FileInfo(source)`, meaning the raw argument. For a relative source, that resolves against the current directory. `resolveFile`, however, looks in the executable folder, so the file read and the outputs written can be in different folders. Building the names from the resolved `file` puts the outputs beside the source that was actually read. Explicitly given `tabFile` and `resultsFile` values are not affected. The name logic appears twice, once per mode, and both copies need the same fix.

Tests should pin several cases. A lone `source=REL.ED` run from a different current directory should produce output in the executable's folder. The comma form, `source=REL.ED,` `mode=NRL,` `,` `StageRes=1`, should run without an exception, and the output should show the chosen settings took effect. An LF-only copy of a CRLF .ED file should load to the same pairs as the original. The culture setting is awkward to test directly, but it is probably worth a run under a decimal-comma culture if the test helpers allow one.